The options for how a member can be edited in the expanded property grid have piled up into many overlapping, inconsistently named values, and editor types have similar clutter. Attribute authors cannot tell which value to pick. The set should be small and consistently named, with editing behaviour unchanged.

This file reads the edit mode in one place and the class's public test in another. The class loop skips any class that is not public unless bSystem is set. In the expand code, a member whose EditInExpand is the public-objects-only value is left out when isSpecialObWithTechDi is true, because such members are editable only on public objects. Both checks must keep their meaning. The only change here is that the public-only value gets its new name, Public, and the class's public test is now probably a method, IsPublic(), instead of a property. I am not touching the logic around the Visible and IsEnabled descriptor checks.

The risk is in the other files. Several old values (EditableReadOnly, Never, DONT_ALLOW_EDIT, No, NonEditable) all collapse to None. Both and Editable become Always. NoboldOnly and InProcessProperty become ReadOnly. I still need to check every consumer of the enum to confirm these groups really behaved the same. A test should pin down two things. First, a Public-mode member on a special tech-info object is still excluded from expansion. Second, non-public classes are still skipped unless bSystem is set.